When the middleware receives the UpdateSql TCP command, it does nothing. It marks the handler busy and then idle again. It should check with the cloud whether a SQL script update is needed and run that update. If no update is needed, it should report the command as done, so the cloud side sees the outcome.

Today the handler sets Status to true and its try block then sets it back to false, so an UpdateSql command is effectively swallowed. It never asks for the script version and never reports back for the CmdId. I want to reuse the existing update helpers rather than write a new HTTP path. I'll call AbsUpdate.GetYunShangSqlVersionInfo(). If IsNeedUpdate is true, I'll create an UpdateProcessDetail, give it the DownLoadUrl, and call BeginUpdateSql(CmdId), so the update process probably owns the status reporting for that command. Otherwise I'll acknowledge right away with BusinessFactory.CreateBusinessBase().UpdateTcpStatus(CmdId, 2). Any exceptions still go to the existing catch.

For the test, I'll stand up a local listener at the configured base API host and reply that IsNeedUpdate is false. It should check two requests in order: first a CheckSqlVersion call, then an UpdateTcpStatus call whose body carries Id 9 and Status 2 for a command sent with id 9. The update-needed branch is harder to exercise and can be checked separately.